The vitality panel and the next-function view still reach the player manager through PlayerManager.me to check function unlocks. These call sites should go through the PlayerManager.instance accessor that the rest of the codebase is being moved to. The unlock checks and sorting should behave exactly as they do now.

In NewVitalityPanel's sort comparison, each of the two entries looks up its LivenessData. It then asks PlayerManager.me.isOpenUI with that entry's lv. An unlocked entry gets an unlock point of 90 and a locked one gets -90. NextFunctionView uses the same PlayerManager.me accessor for isOpenUI and GetFuncOpenCfg. The singleton accessor is being standardised on PlayerManager.instance, so every PlayerManager.me reference has to move to it. If it doesn't, the old name either stops compiling or leaves two ways into the same object. I only change the accessor. The comparison logic and the 90/-90 weights stay as they are, so the sort order shouldn't shift.

Other files probably still call PlayerManager.me and need the same change. I'll search the project for any that are left. I also need to confirm that PlayerManager.instance is set up before these panels run. A test should check that the vitality list sorts unlocked and locked tasks the same as before. It should also check that NextFunctionView still lists only the still-locked functions, up to the number of slots.